Every call site that starts an animation, such as the BTFear walk animation, goes through an AnimatorHelp method with an unreadable name, either `dqz` or `dre`. Calls should read plainly, through one clearly named method, so that animation code is easy to search and maintain.

In BTFear, both the running branch and the branch that sets `Destination.Value` call `heroManager.AnimatorHelp.dqz(Strings.StringTable.bzd())`. The same `dqz` call appears across hero states, monster states, patrol actions and TownMng. BTLevelup calls a sibling, `dre`, which also takes a completion callback and a flag. These names say nothing about what they do. Everywhere they are used, they play a named animation clip, so I am renaming them to a single overloaded `Play` on the AnimatorHelp type. A separate wrapper would leave two names for the same operation.

The rename must be complete. Every caller of `dqz` and `dre` in the project has to switch, or the build fails. That also makes the compiler a good check for missed sites. The arguments and the call order stay exactly as they are in BTFear, so behaviour should not change. I still need to confirm that the two overloads don't become ambiguous for any argument combination, especially the one with the callback. A quick play test should confirm that a feared hero still shows the same walk animation as before.